In the 3D bar chart form, the video menu items and orange button are never set up, because the panel, button and menu item passed to the setup code arrive empty. Dragging the splitter also does nothing: the position is not limited and is not remembered. Both should work as they are meant to, and the same for the other chart forms.

In the load code I copy ResultPanel, OrangeButton and ViewMenuItem into locals named resultPanel, orangeButton and viewMenuItem. VB names ignore case, so each local hides the field of the same name, and its initializer reads the local itself. That means CurveFitting.AddVideoMenuItems gets Nothing three times. The write-backs to ViewMenuItem and ClickableOrangeButton then store whatever comes out of that call. I keep the locals because the call writes back through them, and I qualify the right-hand sides with Me so they read the form's fields. Renaming the locals would also work. I apply the Me fix the same way in the other forms that use this pattern.

HandleSplitterMoved has the right signature, but nothing wires it to an event, so it never runs. I add Handles SplitContainer1.SplitterMoved. That needs SplitContainer1 to be declared WithEvents in the designer part, and I still need to check that. I also need to confirm there is no AddHandler for it somewhere, or the handler would fire twice. Moves during load stay ignored because the body is guarded by _eventsWired. A test should check that the video menu items appear, and that after load a drag past _lastHeight is held back.